Several local variable names in the Web API project are misspelled. Examples are `privillages` in the Swagger operation filter that adds OAuth2 requirements, `partialViewDictioanry`, `keysPerObjedt` and `sucess`. They make the code harder to read and to search. The names should be spelled correctly, and behaviour should stay exactly the same.

In the operation filter's `Apply`, the scopes collected from `PrivilegeAuthorization` attributes sit in a local named `privillages`. The code gathers the attributes from the action's filter pipeline and splits each `Privilege` on commas. If any scopes result, it creates `operation.security` when that is null and adds an "oauth2" requirement whose value is that collection. The misspelling is purely cosmetic. I rename the local to `privileges` at its declaration, in the `Any()` check and in the dictionary initializer. All three uses are inside the method, so nothing outside needs touching. I leave the "privillage" spelling in the comments alone, since the task only covers identifiers.

I'm making the same kind of local-only fix in the partial-view helper, the model binder's `GetKeysPerObject` and the slave-certificate controller action. None of these names is public, so callers are unaffected. No new test is needed. The existing build and any Swagger output checks should pass unchanged, and the generated security requirements should look the same as before.